The floor check in Powerup's movement update stores its result in a local named `collider`, which reads like the inherited component member and hides what is actually being checked. CheckForCollisions also keeps a needless temporary. Tidy both for readability without changing behaviour.

Right now the update step moves the powerup and then calls Physics2D.OverlapCircle at the new position with colliderRadius against LevelManager's floorLayers. If nothing is found, it calls FallInHazard. The result goes into a local called `collider`. On a MonoBehaviour that name sits alongside the inherited component member of the same name, so a reader may take it for the powerup's own collider and not for the floor under it. Calling it `floor` matches the nearby comment about the floor collider under the centre, and the `== null` test then reads as "no floor here". Only that one local and its null check need the new name.

CheckForCollisions stores CollideWithObstacles(vel) in `move` and returns it straight away, so I'll return the call directly. Both edits are meant to change no behaviour. The existing fall-off and obstacle behaviour should stay exactly as it is, so there is nothing new for a test to pin down.